The shop item spawning code carries redundant casts: a `(GameObject)` cast on the result of `Instantiate` and an `(int)` cast on `Mathf.RoundToInt`. This clutter makes the code harder to read. It should be cleaned up across the scripts without changing gameplay behaviour such as price scaling.

In `SpawnItem`, `Instantiate(g, ...)` already returns a `GameObject`, because the generic overload returns the same type as its argument. The explicit cast is therefore noise. The same goes for `Mathf.RoundToInt`, which already yields an int, so wrapping it in `(int)` does nothing. I'll drop both casts. This leaves the spawned object, the `ItemBase` lookup, the parenting and the price rounding exactly as they are, so a 50 price at a 0.9 multiplier still becomes 45.

This is part of a wider tidy-up. Other scripts have the same pattern, such as `as GameObject` after `Instantiate`, `(bool)` on Unity objects, `base.transform` and vague locals like `vector`, so I'll clean those in the same pass. There's no real edge case here because the types don't change. A check that the shop price is still rounded correctly after scaling is enough to pin behaviour.